The end-to-end tutorial test jumps over the fortune teller's draw. Its span from the compose lesson to the map only records Lottery followed by Map, and it checks that the chapter is 14. Nothing covers the tutorial gacha itself: the draw offer, the confirmation dialog, the card the user gets, or the Reward scene. The test should stop in Lottery once the tutorial draw is offered and press the draw button. It should then confirm the normal-gacha dialog and check that one new card joins the user's cards, that it appears in Reward, and that the map comes next at chapter 15.

The long tutorial test plays scenes until a condition holds and compares the scene names it has seen. After the compose lesson, one Play call runs straight to REMAIN_LOOK_SEASONAL_BOSS with the map drama waiting. It expects ComposeResult, Compose, Map, Lottery, Map from index 48 and chapter 14. Inside the helper loop that advances scenes, there is a reflective invoke of FingerGestures' private OnFingerTap field that taps the screen. So the lottery step passes without any direct input on the tutorial draw, and the gacha, dialog, card grant and Reward are never checked.

I want the test to stop partway. I'll split that Play into two parts. The first waits until the loaded level is Lottery and SeqLottery's private _currentState reads TutorialLot. At that point the seen list from 48 should be ComposeResult, Compose, Map, Lottery, and the step should still be FortuneTellerComment. Next I record the length of DataManager.user.player.card. Then I find the UIButtonMessage inside the _panelTutorialGacha GameObject and send it OnClick. I answer the dialog, whose text must be "ノーマルガチャを引きますか？", using the AnswerDialog helper that already exists. Then I resume play to the same end condition as before.

After that, seen from 52 should be Reward, Map. The card count should go up by exactly one, the last card should have is_new set, and the chapter should be 15 rather than 14. I'm assuming the chapter moves one further because the draw now really happens. I still need to check that against how TutorialManager advances chapters after Reward.

I'm reading the private field through StartTests.Field<T>, which already exists. I'm tapping through StartTests.TapScreen, which appears to exist as well. Both need a check that they are accessible and behave the way I think. I'll replace the inline reflective OnFingerTap invoke in the play loop with StartTests.TapScreen(), so this file stops carrying its own copy of that reflection. This assumes TapScreen makes the same call, and I have to confirm that.

I press the button directly instead of letting the generic tapping loop reach it. With only the loop driving things, nothing would prove the draw came from the tutorial panel, and the dialog might be answered by whatever the loop does. There is one edge case. If the loop's taps or TapPointed already hit the draw button before the first Play stops, the TutorialLot state might be missed and the wait would run until it times out. The condition therefore has to match the moment the panel appears. Another risk is that the card array holds cards from earlier steps. Comparing against the count captured just before the click keeps the grant check exact, and is_new on the last card ties it to this draw. I'll also update the test's leading comment so it mentions the draw and its card in Reward.